The camera is supposed to glide after the train, but it snaps onto its target almost at once, and the snapping gets worse the longer the game has been running. The camera should ease toward the target by a steady fraction each frame, independent of how long the session has lasted.

CameraFollow computes targetX and targetY from the target's local position plus an offset, times a scale. It then lerps the current local position toward them with Time.time * m_XSmooth and Time.time * m_YSmooth as the interpolation factor. Time.time grows without bound, and Mathf.Lerp clamps the factor to 1. So once Time.time times the smooth value reaches 1, the camera just jumps to the target. The smoothing effectively only works in the first moments after start. What I want here is the frame's elapsed time, Time.deltaTime, so each frame moves the camera a small share of the remaining gap. That is the usual per-frame exponential ease. It is not strictly frame-rate independent, but it fits the existing m_XSmooth and m_YSmooth fields without adding a damping model. The clamp to m_MaxXAndY afterwards stays as it is.

Mask uses the same Time.time lerp to track the same target, so it needs the identical fix. The existing test that expects the mask to sit exactly at the camera's x will then no longer hold, and it should instead allow a small positive gap. A drive test should pin down the per-step behaviour. I record the camera x and its gap to the target, take one Host.Step, and check that the camera moved by exactly gap times deltaTime times the smooth value. The test needs a gap large enough that the result is not already sitting on the clamp.